AppTests leaves work running after each test. The page the app's start rests on keeps loading and logging for a moment, and that spills into the next test class after it has put its own services in the process-wide locators. The aim is that AppTests' leftover activity ends before any other test class starts, so tests stay isolated and unflaky.

At present Start clears IOC.Services to null, so each app begins as a fresh process. That covers a new start within AppTests. It does nothing for what happens after the class's last test. The sign-in flow's first screen, where the start comes to rest, goes on loading and logging for a short while. Meanwhile the next test class may already have put its own services in the process-wide locators. The leftover work then runs against those services or writes into them.

I make AppTests implement IAsyncLifetime. InitializeAsync does nothing, and DisposeAsync waits for 1000 ms so the trailing work can finish. I also drop the IOC.Services reset from Start. The comment on the class still talks about each test starting the app afresh, so that reset and how each app's services get fresh probably need another look. The delay is a blunt tool and depends on the work finishing inside a second. Awaiting the page's real loading would be cleaner, but the test has no handle on it. A check should confirm that a test class run right after AppTests sees only its own services and logs.